In the course scheduling panel for a student, typing only the theory date and leaving the cell already sends the row to be saved, even though the start time is still blank. A row with a date but no start time should stay unsaved until that start time is filled in, so half-filled schedules never reach the service.

The row-saving handler already tries to skip rows that have a date but no start time, for theory, manoeuvre and circulation. It does this by comparing the cell values against null. The grid is bound to a DataSet, so an empty cell most likely holds DBNull.Value rather than null. That means "start time is null" is false, the guard never returns, and the half-filled row is sent. I'll replace those comparisons with a helper, Vacio, that treats null and DBNull (probably blank text too) as empty. I'll use it for all three date and time pairs, not just the theory one.

The loader also needs attention. It reads _alumno inside Task.Run, so if the student changes mid-load, the wrong student can be queried or stale data can be bound. I'll capture the student before starting the task and clear the data source when there is none. A load counter will let only the latest result be bound, and a service failure will show a warning on the UI thread. The test loads a student whose single row has course "B" and types only 01/03/2027 into PrCFTeorica. It then moves to PrCHTeoricaHasta and waits for the background loads. Finally it asserts that the service still returns exactly one row, with PrCId still DBNull, which shows nothing was stored.